When a page is printed under Mono, the text lands in the wrong place and the font sizes are off compared with Windows. Some printed content does not come through properly. Mono printouts should match Windows so that every expected piece of text appears on the page.

The print handler in PrintData takes e.Graphics and draws straight onto it. On Mono the printer surface places text and sizes fonts unscaled in Display units, so the layout comes out the wrong size. When running under Mono (detected through Type.GetType("Mono.Runtime")), I plan to set PageUnit to Point and apply a 0.72 scale transform. That should reproduce what Windows does. The catch is in the configuration drawing: MX_DrawSystem ends with ResetTransform, which would throw the page scale away and leave everything drawn after it, including MX_DrawButtons, at the wrong scale. So I will save the caller's Transform before the model scales itself and restore it afterwards. I also need to fix the doc comment that says "resets".

The output tests should pin down text that only shows up when the layout is right. For the first page I will check the part code column of grdCostsNET next to the component text, plus the vendor "Find out more" line. In the tube test I will assert "Field of view information" instead of the looser "FOV - " fragment. Whether those strings come from a layout change elsewhere still needs a look.